The enemy-spawning code in RuleManager is harder to read than it should be. The random-pick helper stores a list position in a variable whose name does not say what it holds. The drill, zigzag drill and bomb spawners also wrap their prefab calls in GameObject casts that add clutter. The same naming cleanup is going on elsewhere, where generic names such as Eff15 and num are being replaced with descriptive ones. The goal is a purely cosmetic tidy-up that leaves spawning, positions, names and randomness exactly as they are.

Right now getRandomPos draws a value with MTRandom.Range(0, list.Count) into a variable called num and returns list[num]. That value is an index into the list, not a count or a number taken from the list, so I'm renaming it to index. The draw and the lookup stay exactly as they are. The same kind of rename is happening in CollisionManager, where Eff0, Eff15, Eff16 and Effx become effect, and in TutoPop, where num becomes childCount. So this fits a project-wide pass toward names that describe what they hold.

Drill, ZigZagDrill and Bomb each cast the result of mMain.Eff_Prefab to GameObject. CollisionManager already assigns Eff_Prefab straight into a GameObject local without a cast, so the method probably already returns GameObject, which makes these casts redundant. I'll still confirm the declared return type before dropping them. If it returned Object or something similar, removing the cast would stop the code compiling. I'm not trying to make the call sites differ in any other way. The prefab paths, the parent mEnemyPoint, the false flag, the name strings, the localPosition built from xpos and 360 + addTerm, the zero rotation and the obj.name assignments all stay the same.

Behavior does not change, so there are no new edge cases. An empty list still gives Range(0, 0), and whatever list[index] does with that is the same as before. Nothing else has to change along with this. A useful check is that the project compiles and that a seeded MTRandom run spawns the same drills and bombs, in the same places, as before the edit.